The search-term sheet in the exported report (xls, PPT, PDF) takes its top twenty from the sums stored for date ranges, the same ones the overview chart uses. When no stored sum covers the chosen days, or when the stored ranges don't match them, the report's search-term figures are wrong or empty. The report should list the twenty search terms with the most clicks over the chosen days, each summed from the per-day rows. The overview chart should keep its current figures.

Right now GetTop20 reads the stored sums through GetSumList. It filters on RStartDate between the first day's start and the last second of the end day. That means it depends on precomputed ranges lying inside the window. The per-day Queryword rows already hold clicks per date and search term, so the report's download can total them directly. I'll filter EQueryword.RDate over the same bounds, group by Queryword, and select "Queryword, SUM(RClick) AS RClick". I'll sort by RClick descending, take twenty, and map the result to MSumQueryword, so callers keep the same type. If the read returns null, the method still returns null.

The overview chart's LoadChartData should keep its behaviour. Rather than move the report's callers, I'll move the old body to a new GetSumTop20 and point the chart at it. GetTop20 keeps its name for the report path, which I expect is what the report file builder calls. I still need to check that. One thing to confirm is that the sort on RClick applies to the summed alias and not to a raw column, since the query is grouped. A test should write per-day rows where one term appears on two days with 10 and 4 clicks and another has 16. It should then check that the exported "搜索词" sheet lists "qa 16" and then "qb 14", and that those figures also appear in the PPT and PDF.